Several parts of the game are unfinished or broken. The "rock" scene is only bare ground. It should be a hunting level, with CPU soldiers ahead of the start that face the player, shoot at him, can be killed and come back.

Shots at enemy soldiers ignore where they land, so head and body hits should deal different damage. Grenades make no sound when they bounce, and the player makes none when he lands from a fall.

In the tutorial, the sniper pickup sits where the player collects it too early, before the step that is meant to hand it over.

Today "rock" is registered as `Ground(MyConfig.INIT_POS_ROCK)`, which gives an empty field. The tutorial already builds shooting enemies: it calls `Enemy(...)`, puts a `vp_Shooter` "Rifle" at (0, 1.6, 0.5) and sets its firing rate and damage. For the hunting level I want the same pattern, not a new kind of actor. I will write a builder that lays the ground at `INIT_POS_ROCK` and places three soldiers 22 to 30 metres ahead, spread left and right. Each one gets `Sniper = true` so it faces and fires at the player, and `mInvicible = false` so it can die. Its rifle has `ShootingFromCPU` set, a firing rate of 1 and damage of 5. That is harder than the tutorial's dummy rifle, which has rate 1.5 and damage 1. I expect `SoldierAI` already handles coming back after death, but I still need to check that before I rely on it.

The zone damage problem lies in how the enemy soldier is built. Its `CharacterController` is centred at y = 1 with the default size. The controller is a collider, so it probably wraps the whole figure, head included. Rays then stop on it before they reach the `DamageZone` colliders on "Bip01 Spine" and "Bip01 Head", and every hit counts the same. I could move the controller onto a layer the bullets ignore, but that reaches into the physics layers across the project. Sizing it inside the bones is simpler. I will use centre 0.75, height 1.5 and radius 0.25, with a spine capsule of radius 0.35 and height 0.9. The spine then sticks out past the controller, and the head, which sits 0.5 above the spine at 1.2, stays above it. I'll leave a comment saying why the controller is small, so nobody "fixes" it back.

The grenade's bounce `AudioSource` is created with `playOnAwake` false and no clip. `GrenadeCollisionSound` has something to call but nothing to play, so I'll load a "GrenadeBounce" clip into it. For the player, `vp_PlayerDamageHandler` takes a list of `FallImpactSounds`, and the scene never fills it. I'll add a clip loaded from "FallImpactSound". In both cases, if the resource name is wrong, `Resources.Load` quietly returns null. So I have to confirm that both assets exist under those names.

The tutorial's sniper pickup sits at z + 8 from the start. The player runs over it during the run step, which ends at the line z = -55, but the sniper is meant to be taken after that step. I'll move it to z + 30, past that line, and keep the x offset of 3. A comment will record the constraint.

Tests should pin down several things. A frag thrown in the gun range should have its `AudioSource` playing on landing. With `mSFXSoundEnabled` off, a second grenade should stay silent, which depends on the collision-sound component honouring that setting. Shots at a soldier's head and body should cut its energy bar by different amounts, matching the zone multipliers, with the gun's base damage of 10. That test uses the "RemotePlayer" prefab, so the prefab probably needs matching collider sizes as well, and I should check it. The tutorial walk-through should still pass with the pickup moved. A smoke check on "rock" should find three soldiers that take damage and return.

One more edge case is the shrunken controller on the soldier. It also shapes how soldiers collide with the world, so they may now slip closer to walls. I'll watch for that.